When an AutoCAD call fails partway through one of our selection-set helpers, such as the delete-entities-by-filter method or the armature block-list builder, the named selection set ("LifeCADSelectionSetToDelete" or "LifeCADSelectionSetBlockList") is never removed from the document. Because adding a set whose name already exists throws, every later call to the same helper in that drawing fails until the document is reopened. The named selection sets should always be cleaned up, even when the selection, erase or block analysis throws, so that one failure does not break all subsequent calls.

In the erase helper I add a selection set called "LifeCADSelectionSetToDelete". I then clear it, select everything matching the DataType/DataValue filter, erase, clear again and finally call Delete. The comment already explains that Delete matters because re-adding the same name throws. The trouble is that Delete sits at the end of a straight sequence. If Select or Erase throws, which can happen with an odd filter or a locked layer, the set is left behind in the document. The block-list method has the same flaw with "LifeCADSelectionSetBlockList". Its cleanup is wrapped in a try/catch that logs, but that block runs only after Select, AnalizeBlock, the foreach over blocklist and the GetDN calls have all finished. An exception anywhere before that skips the cleanup completely.

The fix is to put the work in try/finally so that Delete always runs. In the erase helper I move Clear, Select, Erase and the second Clear into the try block and call set.Delete() in the finally. In the block-list method I move everything after the Add into the try block. The existing null-checked Delete, with its own inner try/catch and logger.Error, goes into the finally. I keep that inner catch so a failing Delete only gets logged and does not hide the original exception. I also update the comment so it says finally instead of try. I considered deleting any leftover set with the same name before calling Add, which would also recover from earlier failures. I'm not doing that, because it changes behaviour around Add and goes beyond a leak fix. Making sure the set is removed is the smaller change.

Some edge cases remain. If Add itself throws, there is no set to delete, so Add stays outside the try in both methods. In the erase helper, a Delete that throws inside finally would replace the original exception. Delete was already unguarded there before, so I leave it alone. In the block-list method SS1 can't be null once Add has succeeded, but I keep the null check. The return of outputList stays after the try/finally, so on success the results come back as before. On failure the exception still reaches the caller, but now the document is left clean.

A test should force Select or AnalizeBlock to throw, then check that the named set no longer exists in the document. It should also check that a second call to the same method succeeds.